The module type and destination address names in core no longer match each other or the names used elsewhere, and the old master/slave module names are unwanted. Module types should use leader/follower naming, and destination addresses should match the bus address names.

CheckMasterAuxiliaryPresenceStep probes DestinationAddress.MasterAuxiliary. It then adds either a FloorLifterAuxiliary or a MasterAuxiliary module, depending on IsFloorLifterAuxiliaryVersion. The mapping extensions, the module placement switch and the product builders all use the same enum members. So renaming ModuleType and DestinationAddress breaks every reference together, and I fix them all in one pass rather than adding aliases. Aliases would keep both vocabularies alive, which is the very confusion I want to remove.

In this step the auxiliary address becomes Master_AUX. The two modules become FloorLifterAuxModule and LeaderAuxModule. The version check and the null-conditional GetDevice() call stay as they are. One thing needs a closer look. The master motorsafety step used DestinationAddress.Master, not the motorsafety address, and it now gets Master_MS1. That may change which address is probed, so I check the numeric values. Tests should pin down the ModuleType-to-DestinationAddress and ModuleType-to-SystemId mappings. In particular, LeaderAuxModule still maps to both auxiliary SystemId flags, while FloorLifterAuxModule maps to one.